The routine in the Venta class that records a closed sale (sale numbers, payment method, card amount, cash-register date, observations, amount paid, boleta flag) has no way to receive observations attached to the sale's detail lines. Callers that have them need to pass them in, while existing callers keep working unchanged.

Today the routine takes one free-text observaciones string for the whole sale, plus numFacReal, NumVentaTemporal, FormaPago, pagaTarjeta, ventayaCerrada, AbonoVenta, fechaCaja, ImportePagado and EsBoleta. Nothing in that signature carries notes for individual lines, so any per-line detail a caller holds is lost when the sale is saved. I want to add one more input at the end as an Optional parameter defaulting to Nothing. Making it required, or adding a separate overload, would mean either editing every call site or duplicating a long signature. I type it as Object because the shape the callers will hand over is probably not settled yet, and a late-bound value matches how the surrounding forms are already handled as Object.

The key edge case is Nothing. When the argument is omitted, the routine must behave exactly as it does now. The body still needs a look to decide where the detail observations get consumed, probably next to the existing observation inserts through LocalDatabase.Insert_BD_Local. A test should check two things. First, a call without the new argument stores the same rows as before. Second, a call that passes detail observations persists them against the right sale.